Two XML doc comments, on titleTextBox_LostFocus and titleTextBox_IsEnabledChanged, start with a "[Track133023]" tag. It points to an external tracker that readers of this code cannot use. The tag should be dropped so the summaries describe only the behaviour. The Japanese explanation stays as it is.

Both handlers carry the same summary line. It says a workaround was reluctantly added because some TextBox does not finish editing on double-click, and it is prefixed with "[Track133023]". The IsEnabledChanged summary has a second line explaining that the Model is also updated when the album name changes. The bracketed tag is an internal tracking reference. It adds nothing for someone maintaining this namespace, Talretec.AlbumMaker.App, and it clutters IntelliSense tooltips. The explanation itself is still accurate and useful, so I keep it.

The edit is limited to removing the tag text from those two summary lines. Neither method body changes, so there is no behavioural edge case and nothing to test. At most I should confirm that the documentation still builds cleanly. Other places in the project might carry the same tag. That still needs a look, but the tag is not being swept project-wide here.